A freshly created INIMDATA.FDB does not end up fully equivalent to an upgraded one. When the database file is missing, it is built from schema.sql and then brought up to version 204 by VerificaDatabase(204). Some objects belonging to the 204 level still need to be created on new installs. A new database should come out complete and match one that was migrated, so new installations behave like upgraded ones.

Today PreparaDatabase creates the database only when INIMDATA.FDB is absent. It opens an FbConnection, parses schema.sql with FbScript, runs it through FbBatchExecution, and closes the connection. After that it always calls new UpdateDatabase(DatiGlobali).VerificaDatabase(204), whether the file existed or not. A new database therefore gets the base schema plus whatever the updater applies. I want extra SQL in a schema_204.sql file, and it has to run only for a brand-new database, after the updater has reached 204. Running it before VerificaDatabase would probably clash with, or be undone by, the update steps. Running it on existing databases would re-create objects they already have from migration.

I remember whether the file was missing in a boolean before creating it, because after creation File.Exists no longer tells me. Then I pull the connect/parse/execute/close sequence out into a small helper that takes the database path and the script path, so both schema.sql and schema_204.sql go through the same code instead of two copies. Existing databases keep going through VerificaDatabase alone. If schema_204.sql is absent, File.ReadAllText will throw on new installs, so the file has to ship in path_data next to schema.sql. A test should create the database from nothing and check that the objects from schema_204.sql are present after VerificaDatabase(204). It should also check that reopening an existing database does not run the script again.